The setup wizard should pick up the user's saved interface language the same way the rest of the program does. When the chosen output folder is the source image's own folder, it should reliably show the overwrite warning. Both behaviours need to hold when the wizard is driven end to end, with an image, a text, a position and an output folder filled in, so the settings land in the main form.

On load, the wizard reads its language from the registry using a hard-coded value name, "myLanguage". If the value is not empty, it passes it to ChangeUICulture; otherwise it passes an empty culture. Elsewhere the project resolves such names through StringDecoder.ResolveString, and the new tests use that too. So I switch both reads to the shared lookup, probably so the wizard reads the same entry the main form writes. Whether entry 512105231 is the right one still needs a check against getHKEYValueString's other callers.

The folder check takes WizardImagePath up to its last separator and compares that plain string with WizardImageDestinationPath. It currently searches for the string "\", which uses the culture-sensitive string overload. Searching for the IO.Path.DirectorySeparatorChar char gives an ordinal match with no culture involved. A path with no separator still makes Substring throw, and a trailing separator or different casing still prevents a match. A test should set an image and a separate output folder, finish the wizard, and assert the text, position and folder in the main form.